pr_a_getModules can only be called one way today: it always runs on the configured default connection and never inside a caller's transaction. Code that already holds a DbTransaction, or that works against a different named connection string, cannot load a user's modules as part of that work. The other stored procedures in SqlStoredProcedureExecutor offer that choice. I want pr_a_getModules to offer it too, so callers can name the connection, or enlist it in their transaction, and still get the same DataSet, return value and error text. The existing call shape must keep working unchanged.

Today the only pr_a_getModules entry point takes return_value, p_userid, [error] and debug. Its comment says it runs with no transaction on the configured default connection. So a caller has no way to hand it a DbTransaction or a connection string name. The procedures being extended in the sibling partial-class files, such as pr_r_GetFinancialYear and pr_x_r_GetUnAppliedInterestSummaryDayBook, are getting the fuller form: a leading transaction, a trailing connectionStringName, and the same ByRef outputs. pr_a_getModules should match them so callers see one consistent shape.

I'll add a second overload with the same name rather than add optional parameters to the existing one. Changing the existing signature would break already-compiled callers. VB also doesn't mix optional parameters well with the ByRef outputs here. The new overload picks its database the same way the siblings do. An empty or Nothing connectionStringName falls back to ConfigManager.ConnectionStringName, and otherwise the given name is used. It builds the command for the "pr_a_getModules" procedure. It adds @RETURN_VALUE as a return value and @p_userId and @debug as inputs, sending DBNull when the Nullable has no value. @error is InputOutput with Size 4000, so the procedure's message is not truncated to whatever the caller passed in.

Execution goes through ExecuteDataSet, using the transaction overload when one is given, under ConfigManager.CommandTimeOut. Afterwards return_value and [error] are copied back only when the parameter value is not DBNull. This leaves the caller's values in place when the procedure sets nothing. The Finally block closes the command's connection only when there is no transaction and the connection is open. When a transaction is passed, its connection belongs to the caller and must stay open. Whether the existing four-argument overload should now delegate to this one with Nothing for both new arguments still needs a look. Its body may duplicate this logic, and it has to behave exactly as before.

A test should check four things. A call with a live transaction leaves the connection open and sees uncommitted rows. A Nothing p_userid reaches the procedure as NULL. A blank connection name uses the default connection. The @error text and the return value come back through the ByRef arguments. A call through the original overload should still return the same DataSet as before.